The loading screen loads the user settings twice: once through Utils.ReadUserSettings and again straight from the settings table, overwriting the first result. It also shows a clickable vendor website link nobody needs. Settings should load once, from one place, and the link should go.

In formLoading_Shown I first call NewScansDB.CheckSettings to get the settings row id. Then I call Utils.ReadUserSettings, which already fills Globals.settings from the settings table when a row exists. When the id is above -1, I rebuild Globals.settings a second time from NewScansDB.GetSetttings before calling Globals.DiacamAPI.GetUser with the token. That second load is redundant. It also splits where settings come from, so I am removing it and leaving a short comment that ReadUserSettings does this work.

ReadUserSettings is the left operand of the ||, so it always runs, and it runs before the GetUser call. The token should therefore be populated when a row exists. A test should pin that down: with a settings row present, Globals.settings after loading carries the stored token, and GetUser receives it.

I am also removing linkSite_LinkClicked together with its LinkLabel in the designer: the field, the setup block, the Controls.Add call and the event hookup. With the handler gone, System.Diagnostics is no longer needed.